The UI test helpers can only answer an open message box or dialog with a result. They cannot give a file or folder dialog a path. They also cannot trigger a form handler that opens a modal dialog without blocking until that dialog closes. Tests of features that save, load or pick folders need both abilities, so they can drive those dialogs the way a user would.

Today Answer waits up to the given seconds for the first modal form in Application.OpenForms and sets its DialogResult through Do. That is enough for a message box. For a file or folder dialog, though, the chosen path lives on the component that owns the dialog window, not on the window itself. A test driving save or open therefore has no way to supply a file name. A second problem is that a handler which calls ShowDialog blocks inside Do, so the test never gets to answer.

I'll pull the wait into a separate Dialog helper that returns the modal form, so tests can inspect it too. Answer then keeps its result and seconds and gains an optional path, so existing callers compile unchanged. To reach the owning component I'll read the private "owner" field by reflection. That probably holds for the framework's dialog hosts, but I still need to check it. When the owner is a FolderBrowserDialog I'll set SelectedPath, and for a FileDialog I'll set FileName. A message box has no such owner, so the null-conditional read skips it. For the blocking problem, Click posts the handler call with BeginInvoke so it runs after Do returns. BindingFlags needs System.Reflection imported. A test should confirm that a file dialog receives the path and that Click returns while its dialog is still open.